After a user logs out and logs back in, answering a message fails. The app shows "Transaction Failed", and the answer never reaches the server. Answering a message in the new session should work the same way it does after a fresh start, so replies are not silently lost.

When the menu handles MenuItemType.Logout, it calls controller.Logout(), starts the Login activity and finishes itself. It never stops Services.MainService. The service probably keeps running with the first session's state, so after the second login, message transactions go through a service still tied to the old login and fail. The simplest fix is to call Activity.StopService for MainService in the logout branch before controller.Logout(). The next login then starts the service again with fresh state. I could try to make the service pick up the new credentials, but that means deciding which cached state is stale. Stopping it on logout keeps the lifecycle matched to the session. I still need to check that login really starts the service again.

The test should log in as SMITH, log out, and log in again. Then it opens Messages, picks the first entry, answers Yes and waits. It should assert that the transcript from the logout onward has no "Transaction Failed". It should also assert that the server log records MessageId M901 with Status 3, so the test proves the reply actually reached the server and not only that no error appeared on screen.